The ListBox window code in the web runtime session reaches the active page through an outdated field name. Its command history also labels each entry's parts as a payload and a result, which misdescribes what is kept. The code should use the session's current naming so it builds and reads accurately, with no change in behaviour.

Today the ListBox window callback reads `_activePageSession` and throws "ListBox windows require an active page." when it is null. That null check deliberately runs inside the queued callback, because the active page can change between queuing and execution, and I keep it there. I am pointing the check at `_current`, which is probably the session's field for the active page now. I still need to search the whole partial class for any other reads of the old name. I am not adding an alias property under the old name, because that would leave two names for one piece of state.

In `WebListBoxCommandHistory`, each entry stores what a repeated command id is compared against, plus the task that callers await. "Fingerprint" and "Completion" describe those two parts better than "Payload" and "Result". I am renaming the tuple elements and the summary to match. Every use of `.Payload` or `.Result` on `Entries` values has to move to the new names. Tests should pin two things that stay the same: the InvalidOperationException when no page is active, and a repeated command id getting the first command's completion task back when its fingerprint matches.